In ScenePersonalShopItem, the pricing logic singles out the activity clothing type by comparing m_Type against a bare literal 71 in three places. These are the forever price, the thirty-day price and the discounted original price. A reader can't tell what 71 means, and the checks could drift from the shop clothing type definitions. They should refer to the named activity type instead, and pricing behaviour must stay exactly as it is.

Right now the forever branch and the thirty-day branch each check whether 71 equals m_Type. If it does, they take the price from itemPrice, or from itemDiamond when itemPrice is 0, the way seven-day items do, rather than from the permanent prices. The sale path builds originalPrice with the same test, ORed with itemLife equal to 7. The comment already explains that type 71 is priced like a seven-day item, but the code never says what 71 is. The enumShopClothingType enumeration has a member enumShopClothingType_activity, and I'm treating it as the type these checks mean. I need to confirm its underlying value really is 71 before relying on that, because behaviour must not change.

The fix is to cast that member to int and compare it with m_Type at all three sites. m_Type stays an int, so I'm not retyping the field. That would spread the change into every caller that assigns it. Adding a local constant would just create a second source of truth next to the enum. The ternary structure and the itemLife check stay as they are. A test should pin that an activity-type item shows its itemPrice or itemDiamond price in both the forever and thirty-day modes. It should also check that the discounted original price uses those same fields, and that other types still use the permanent prices.